The play log screen and the log viewer form each fill in their search conditions with their own copy of the same code. Both default the period to the last seven days and fill the client dropdown with an "All" entry followed by every client. The two copies can drift apart. The defaults should be set up in one place so both screens always behave the same.

Right now PlayLogBase_Load and FormLogViewer_Load hold the same steps. Each sets the start picker to today minus seven days and the end picker to today. Each clears the client combo and adds a ComboItem<long> with ID 0 and the localized "All" message, then one item per ClientData from GetClientList, and selects index 0. PlayLogBase uses its _db and _lang fields and returns early if the database is not connected. The form has no such guard, as far as its load method goes. I'll move the steps into an internal static helper on PlayLogBase that takes the two DateTimePickers and the ComboBox. Both loads then call it. Because the helper is static, it can't use the instance fields. It has to go through ProjectLanguage.Instance and ProjectDatabase.Instance, and I should check that those are the same objects that _lang and _db point to.

I'm putting it on PlayLogBase rather than in a shared base class because the two types have different bases, UserControl and FormBase. The IsConnect guard stays in PlayLogBase_Load, so FormLogViewer keeps running unguarded as before. A test should check three things: the start and end dates, that item 0 has ID 0 with the "All" text, and that one item follows per client in list order with index 0 selected.